When the Excel export fails partway, for example because Office is not fully activated or something goes wrong while writing cells, the user sees the error messages, but a hidden Excel instance stays running in the background. Repeated failures pile up orphaned Excel processes. Excel should be shut down cleanly whenever the export fails.

The save dialog also misbehaves. It does not open in the user's Documents folder, and it offers .xls and .xlsm extensions that do not match the .xlsx file the export produces. It should start in Documents and offer only matching types.

Right now `app` and `workbook` are declared inside the `try`, and Excel is started with `Visible = false` and `DisplayAlerts = false`. If any call throws after `new excel.Application()`, the `catch` can only show the two messages and hide `progressBar1`. It has no reference to the instance, so a hidden EXCEL process is left behind. I'll move both declarations above the `try`, initialised to null. The `catch` can then call `workbook.Close(0, ...)` without saving and `app.Quit()`. Each call gets a null check, because the failure may come before Excel starts, or after the application exists but before `Workbooks.Add` returns.

I'm putting the cleanup in `catch` rather than `finally` because the success path probably already closes the workbook and quits Excel after saving. I still need to confirm that in the middle section, so the same objects aren't closed twice.

The dialog has two separate faults. `Convert.ToString(Environment.SpecialFolder.Personal)` returns the enum's name, not a path, so `InitialDirectory` is meaningless. `Environment.GetFolderPath` gives the real Documents folder. The filter lists `*.xls;*.xlsm ` with a stray trailing space, yet the workbook is written in the default format. Narrowing it to `*.xlsx` avoids files whose extension lies about their content.

The sibling exporters, the full-steps Excel save and the Word save, have the same leak and the same dialog issue, and both Excel import paths have the same leak. They need the same treatment. On the import side, references should be nulled after the normal close so the catch doesn't close them twice.

To test this, I'll force an exception mid-export and check that no EXCEL.EXE process remains. I'll also check that the dialog opens in Documents.